The lambda handlers attached to the X and Y position editors' ActionCommand events name their event-args parameter "onj". The name is unclear and breaks the usual sender/e convention. It should read conventionally so the code is easier to scan and maintain, with no change in behaviour.

In the graphics view model, both SetXPositionViewModel and SetYPositionViewModel get an ActionCommand handler written as an inline lambda taking (sender, onj) that just calls SetPosition(). The second parameter is never used. "onj" looks like a typo or a leftover abbreviation, and a reader may pause to work out whether it means something. Renaming it to "e" matches the standard .NET event-handler signature and the rest of the codebase's style.

I rename only the parameter in both lambdas and leave the bodies alone. I could switch to a discard or a method group, but that changes the subscription form more than this cleanup needs. Because the parameter is unused inside each lambda, nothing else references it, and no other file needs to change. Behaviour stays the same: both editors still trigger SetPosition. A test isn't warranted beyond confirming the project still builds.